On the emergency request screen, touching a service card that has no item behind it crashes the app. This happens when a section has fewer than four services, or when its list has not loaded yet. There are two rows of four cards, backed by ModelS1 and ModelS2. Users can hit this just by tapping an empty card, which is a bad experience on a screen meant for emergencies. A touch on an empty or not-yet-populated card should simply do nothing. A touch on a populated card should still open the details for that service as it does today.

In SetupReactiveSubscriptions, each of the eight card views (LS1C1 through LS2C4) has a WhenTouch handler. Each handler indexes its list with a fixed slot position, ModelS1[0] through [3] or ModelS2[0] through [3], and passes the result to GoToDetails. The comment there even says that touching a slot with no item throws. If the list holds no more items than the slot index, the indexer throws an out-of-range exception. If the list is still null when the user touches, it is a null reference instead. Either one takes down the activity from a UI event.

I want a missing item to become "nothing to show" rather than an exception. I could wrap each handler in a Count check, but that repeats the same guard eight times and is easy to get wrong. I could also stop wiring touches for empty slots in BindViewModel, but that ties touch handling to binding timing. The slots' contents can also change after subscriptions are set up. Instead I'll use the null-conditional operator with ElementAtOrDefault at each slot, which needs System.Linq. Then a null list or a short list both yield null. GoToDetails gets an early return when the item is null, so the navigation logic keeps a single guard. Putting the guard there also covers any other caller that might pass null. The slot positions stay the same, so they still have to match those used in BindViewModel, and I'll reword the comment to say empty slots do nothing.

One edge case is that EmergencyServiceItem must be a reference type for the default to be null. It's probably a class, but I should confirm, because a struct would make the null check meaningless. ElementAtOrDefault on an IList uses the indexer after a bounds check, so there is no extra cost. The SOS click handler is untouched.

Tests should cover four cases. Touching a slot whose index is at or beyond the list's count does not throw and does not start the details activity. The same holds when ModelS1 or ModelS2 is null. A populated slot still navigates with the item at that position. Calling GoToDetails with null leaves the static view model property used by the pick list screen unset.